The scene-building helpers for wiring events are copied across several builder files. There are two public Listen helpers, a private single-call variant, and two CellButton wrappers, and callers have to reach them through other classes. One shared place is wanted so the duplicates can't drift apart.

Today Listen exists as a public static in StickmanScene, as another public static with Dispatcher next to the swap helpers, and as a private single-action copy in yet another builder. One HUD file calls it as StickmanScene.Listen, and the rewarded-ads launcher builds its OrderedEventDispatcher inline through Set. I'll move Listen and Dispatcher into this shared helper class, next to Label and Formatted. Every builder in namespace Play then gets one version, and I need the System.Collections.Generic and FENRADEX.Core.Architecture usings for List and OrderedEventDispatcher. The inline launcher wiring becomes Dispatcher(Listen(reward)), and the StickmanScene prefixes go.

The CellButton wrappers only re-added the listener to the cell's own method, and plain Button already does that. Those call sites switch to Button, adding .gameObject where a GameObject field is expected. A test should check that a cloned cell's button and a cloned dispatcher call the clone's parts, not the prototype's.